Three problems in the pole graphic. Guys meant for the right side of the pole are not drawn there. The clickable span buttons keep accumulating stale hit areas from earlier paints, so clicks can land on buttons that have moved or no longer exist. The height dialog opens preset to the height as displayed, which is wrong while the drafting break stretches groups, so users who press OK without editing can shift elements. The guy should sit on its intended side, clicks should match what is painted, and the preset should be the true height.

In the guy-building loop a rightSide value is already worked out for each guy, but the GroupGuyDisplay created there never receives it, so cDisplayGuyRight probably keeps its default and every guy is drawn on the same side. The fix is to assign rightSide to gd.cDisplayGuyRight straight after construction, before the group goes into cGroupDisplays. I still need to check that the drawing code reads that field to choose the side.

For the span buttons, the paint loop adds a rectangle to gspan.cButtonRects every time it draws a button, and the comment says the list is cleared only when RebuildScene recreates the groups. So every repaint without a rebuild, such as a resize or scroll, leaves old rectangles in the list, and MouseUp can hit a rectangle from an earlier layout. I could clear the list in RebuildScene, but that is already where it gets reset. Clearing gd.cButtonRects at the top of the per-group loop in paint is better, because the hit targets then always match the last paint. Clearing it for every GroupDisplay, drafting breaks included, is harmless, since groups that draw no buttons simply keep an empty list. The comment next to the Add must be updated to describe the new rule.

The height editor presets leadLengthFt from cDisplayedHeightFromButt, which the doc comment admits differs from the real height under a drafting break. Because OK writes one absolute height to every element, a user who just confirms would move elements to the stretched value. I'll use cActualHeightFromButt, still divided by 12 and rounded to one decimal, and correct the summary to match. Tests should check that right-side guys get the flag, that cButtonRects does not grow over repeated paints, and that the preset matches the actual height when a drafting break is active.